The parameter configuration screen has several bugs. Groups or subgroups with an underscore in their name open the wrong parameters. Decimal values and maximums are read correctly only under a comma-decimal culture. Cancelling the folder picker still overwrites the path field. A failed validation on save leaves half-assigned values pending in the shared context, so a later save can write them anyway. Any button on the search field, not just the clear button, wipes the layout. I want each of these fixed so the screen behaves the same for every name, culture and user action.

The subgroup items built in carregarSubgrupos carry a Tag of dscGrupo + "_" + subgrupo. The click handler rebuilds the pair by splitting on '_' and taking indexes 0 and 1. A name like "Nota_Fiscal" therefore yields the wrong group, subgroup or both, and the query finds nothing or the wrong rows. I could pick a separator that is less likely to appear, but any character can end up in a name. Instead I'll store a two-item string array in the Tag and index it directly. The Tag is still object-typed, and the array is built only in that one place, so the cast in the click handler is the only consumer that needs to change.

For the "decimal" parameters, both the stored value and tamanhoValorMaximo are parsed after swapping '.' for ','. The parse uses the current culture, so it is correct only when the machine uses a comma decimal separator. Under an en-US culture, "1,5" probably reads as 15 through group-separator handling, or fails. I'll reverse the swap, turning ',' into '.', and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Both "1.5" and "1,5" then give 1.5 everywhere. The integer spin editor's maximum uses the same parse, so it gets the same change. A value that carries a thousands separator, such as "1.234,5", would still be misread. I'm accepting that, because the stored values look like plain decimals. A failed parse still leaves the variable at 0, and that stays as it is.

The folder browse button calls ShowDialog and always copies SelectedPath into the editor. On cancel that copies the previous selection or an empty string. I'll copy only when the result is DialogResult.OK. The reset branch for the other button kind stays unchanged.

In the save routine, values are assigned to each configuracaoNovo entity as the controls are walked. A regex failure shows a message and returns before SaveChanges. The entities stay modified in the shared context, and the next successful save writes them. I'll keep a dictionary from entity to its value before the first assignment, recorded only if the entity isn't already present so a repeated visit can't overwrite the true original. Both failure paths, the semicolon-separated email list and the single value, will restore every recorded value before returning. I'm choosing this over reloading entities or rebuilding the context because the screen shares that context and its cached list. Only valor appears to be assigned, so restoring valor should be enough. Whether EF then treats the entities as unchanged or only as modified back to their original value still needs a look, but either way the save writes the original values back.

The search field's button handler clears lc.Root for every button click. I'll clear only when e.Button is a DevExpress ClearButton, so other buttons on that editor stop discarding the layout. EditValueChanged still refreshes when the text changes.

Tests should cover a group and a subgroup containing '_' opening the right parameters, and "12,75" and "12.75" both parsing to 12.75 under pt-BR and en-US cultures. Cancelling the folder dialog should keep the field text. A save that fails validation on the second edited parameter should leave the first one's valor at its original value, and a following valid save should not write the rejected input. A non-clear button on the search field should leave the layout intact.